Nothing checks that a legendary fishing spot shows its search area on the map for high-level anglers. A level-100 angler who is told of a legend should see a ring on the map captioned with the legendary fish's name, for example "Old Mossback". A regression here would go unnoticed.

The map tests already open the menu through the pair harness and check icons on water marks. Nothing covers the legendary-spot search area, which is only told to anglers of level 100. The test should drive the real flow through the debug command. It raises the level with ".fishprobe level 100", triggers a legend with ".fishprobe legend", opens the menu, then waits with pair.Until until some "DeepRisingSearchArea" mark's Caption equals "Old Mossback". I use Until rather than an immediate assert because the marks probably appear asynchronously after the menu opens.

The level change and the open menu would leak into other tests in the shared pair, so cleanup goes in a finally block. It closes the menu and sets the level back to 40, which I assume is the baseline the other tests expect; that still needs a look. The legend itself is not reset, and whether it lingers is worth checking. The test pins down both that the ring shows and that its caption is the fish's name.